The MICAPS3 fax toolbar button does nothing useful. It never registers itself as a user-added tool, and clicking it toggles whatever form happens to be active instead of opening a fax window. The fax window also doesn't wire up its button. I want clicking the button to open a working fax viewer whose button draws the fax image.

Right now this designer-style file declares a separate `FaxForm` class in `renvofen.micaps`, with an empty constructor and an `InitializeComponent` that builds `button1` but never adds it to `Controls` or hooks a handler. The real `FaxForm : Form` lives in `renvofen.micaps3` and never calls `InitializeComponent`. So there are two unrelated types, and the visible form has no button. The fix is to move this file into `renvofen.micaps3` and make it a `partial` half of the real form, dropping its constructor. `InitializeComponent` then attaches `button1_Click`, sets a 400×280 client size, adds the button and hooks `FaxForm_Load`. The other half needs to declare the form `partial` and call `InitializeComponent` before it creates the bitmap, because the bitmap is sized from `ClientSize`.

Alongside this, `ButtonClicked` should open a new `FaxForm` instead of touching `Form.ActiveForm`, which may be null. The registration code also has to actually add `addedTool` to `userAddedTool`. The startup path should come from `AppDomain.CurrentDomain.BaseDirectory` so tests can load it without a running application. Tests should pin down three things: the separator and button appear on the toolbar and are registered, a click opens exactly one `FaxForm`, and `button1` draws set bits blue and clear bits tomato, or leaves the bitmap blank when no fax file exists.